Clicking the Message or Picture radio button on the content-display control crashes with a null reference when no content display option is attached to the control. Clicking either button should just update the radio buttons and store nothing, so an unbound control stays usable.

In rbMessage_Click and rbPicture_Click, the handler clears the other radio buttons through UncheckOtherOptions and then writes the chosen ContentItemEnum value into m_oOptionsShowContentItem. That field is null until an option is attached. The comment above the Message assignment even says it throws in that state. So a click on an unbound control ends in an exception instead of simply changing the selection.

I want to guard only the write. Each handler gets an "is object" check around the assignment, and the comment changes to say that nothing is stored when no option is attached. The UncheckOtherOptions call stays before the guard, so the radio-button state still updates either way. I'd rather not return early from the whole handler, because that would leave the visual selection inconsistent. A test should click each button with no option attached and check that nothing throws and that only the clicked button stays checked. With an option attached, the value should still be set to Message or Picture.